The building state code carries noise that makes it harder to read: a cast that does nothing in the rent speed-up formula, and a `Factor` variable set to zero and then overwritten at once in the upgrade fade. It should read cleanly, with no change in behaviour.

Today the rent branch computes `Factor` as joy over `mRentModifierMaxJoy`, clamped to 0..1, times `mRentModifier`, plus 1. Joy is already cast to float, so the division is float division whether the maximum is an int or a float. That makes the second cast redundant. I still need to check the declared type of `mRentModifierMaxJoy` before I drop the cast, to be sure nothing else depends on it.

In the upgrade fade, `Factor` starts at 0.0f and the very next statement replaces it with `Mathf.Clamp01(mUpgradeTimer.getTime() / mActionDuration)`. I will make that a single initialised declaration. The destroy state has the same pattern, so I will tidy it the same way. In the building state, a comment sits between the declaration and the assignment, so there I will only drop the dead initial value and keep both statements.

I am not changing the maths anywhere. A test should pin the existing values: joy 50 of 100 with modifier 0.4 still gives 1.2, and the upgrade sprite alphas still track the timer ratio as before.